For an ID groove (for example, a 1.0 bore grooved out to 1.2), the groove preview gives corner arcs that go the wrong way. The exit corner arc lands at a positive Z and at an X inside the bore, not out into the part at minus Z. The generated program would crash the tool or cut the wrong spot, so these arc endpoints must be correct.

In this ID-groove branch, newgroove is toolradius plus topradius. pdiameter is first set to partdiameter minus newgroove and then overwritten with -1 * partdiameter + newgroove, which gives a negative diameter. The t3 arc, "G03 R" newgroove, ends at Z equal to edgetoface plus groovewidth with no sign, and at X equal to partdiameter minus newgroove. Both signs are wrong for an internal groove. Other Z values in the same block, such as PintermediateDiameter and the starting-corner Z, are already negated. And because the groove grows outward from the bore, the corner offset should be added to the bore diameter, not subtracted.

I'll set pdiameter to partdiameter + newgroove, negate t3's Z, and use partdiameter + newgroove for its X. I'm leaving the G1ClearX sign and the earlier pdiameter assignment alone, because the second assignment overwrites the first anyway. A test should type a 1.0 bore and a 1.2 groove diameter, press preview, and assert the exact corner-arc text. I expect "G02 R0.015 Z-0.618 X1.015" in groove3textBox and "G03 R0.015 Z-0.75 X1.015 F0.002" in groove8textBox, where t3 probably lands.